Level tests give GameManager a bare, empty object as its score screen. If a win is reached in a level test, it cannot show a real score screen the way the ScoreScreen tests already can. Level tests need the same fully wired, hidden score screen, built in one place and not copied between test classes.

Today ScoreScreenTests builds a hidden score screen inline. It has an Animator, an AudioSource, eleven children (index 8 is a "Stamp" RawImage, the others are Text objects), a PressAnyKey text, a stamp clip and an Excellent texture, all set on a ScoreScreen component. LevelTest hands GameManager only Obj("ScoreScreen"), which carries none of these components. So any level test that reaches a win probably breaks or skips the path the real game takes. Copying the block into LevelTest would leave two copies to keep in step. Both already derive from HostTest, which holds shared helpers like Clip and Obj, so I'm putting a static ScoreScreen() builder there and calling it from both places. That needs a using for UnityEngine.UI in HostTest.

The object must stay inactive on return. The win logic probably activates it, and an active screen could run its logic too early. The child order matters, since index 8 has to be the stamp. The ScoreScreen component probably reads children by index, which still needs a look. Tests should pin that a level win activates a screen that runs without errors and that ScoreScreenTests still pass unchanged.